On the separate annex screen for a purchase invoice, remarks are lost. If I open an invoice that already has an annex with remarks, change another field such as the address, and save, the annex's remarks come back empty in the database. The remarks appear on screen when the annex loads, but saving wipes them out. Saving an annex should keep its stored remarks unless the user actually edits them, and the invoice should still have exactly one annex record. Users lose delivery instructions and similar notes without any warning, so this needs fixing.

When an existing annex is loaded, the annex screen's controller (reached through the private `g_obj_Controladora` field of `P_FacturaCabecera_Anexo`) puts the stored `observaciones` into a label and not into the editable remarks box. The user sees the text, so nothing looks wrong. But `GrabarDatos_Final` builds the record from the editable controls. It reads the remarks box, which was never filled, and writes an empty value over the stored remarks. Editing any other field and saving is enough to clear them.

The fix belongs in the load step: `CargarDatos` should fill the remarks box the save reads from, so load and save use the same control. I could instead make the save read the label, but that is the wrong direction. A label cannot be edited, so the user could never change the remarks, and display and input would still be mixed up. I also need to check that a stored null remarks value loads as an empty box without failing. A new invoice with no annex row should behave as it does today. The save should still update the existing annex row and not add a second one. Other places that load this annex should probably be checked for the same label-versus-box mix-up.

The test should go through the real screen. It inserts an invoice header and an annex with `empresa` 'Anexo 9376' and remarks 'Entregar por la tarde'. It builds `P_FacturaCabecera_Anexo` with company 1 and the invoice number and id, gets the controller by reflection, and calls `CargarDatos`. It then changes `Selsaro_TextBox_Anexos_Direccion` and calls `GrabarDatos_Final`, which must report `TodoCorrecto`. Finally it queries `COM_FacturasCabecera_Anexos` for that invoice and expects exactly one row whose remarks are unchanged. The single-row check also catches a save that inserts a new row instead of updating the existing one.